Several test classes each carry their own copy of the same helpers. MenuTests has its own way to clear the orb maps' statics and to capture console output. EditorTests resets OrbManager.ZoomingOut and runs the host in a temporary copy of Assets. ToolsTests captures engine output and makes its own temporary copy. These copies have already drifted apart: EditorTests clears only one of the orb statics, and the captures differ. The wanted outcome is one shared way, used by every test class, to start as a new process does, to capture what was printed, and to work in a throwaway copy of Assets.

Today MenuTests resets the orb maps' statics to the state of a new process in its own NewProcess. That means OrbManager.ZoomingIn, ZoomingOut, finishedworld, finishedgame, ZoomingOutName and UniverseSelector.zoomtarget. It also has a private Logged that swaps Console.Out around an action. EditorTests clears only OrbManager.ZoomingOut, so its state between runs is not what a fresh host would have. ToolsTests has its own Capture that hooks EngineHost.Output rather than the console. Both EditorTests and ToolsTests build a temporary copy of Assets, each in its own way.

HostRun already holds Run and Fresh, so it is the right place for these helpers. I'll give it NewProcess with exactly the resets MenuTests makes today. Capture takes Run's console swap and runs any action inside it. InTempCopy copies Assets into a temporary directory and points Fresh at that copy through a directory field, so every HostRun.Run inside the action lands in the copy without a separate RunInCopy. Because Fresh sets the current directory on each call, this field is what keeps later runs inside the copy, and the finally block must clear it before deleting the copy.

In this file the constructor and the mid-test reset before the second run of the prefs test switch to HostRun.NewProcess. The TreeStructure error checks switch to HostRun.Capture. Logged and NewProcess go away, and Console output still comes through the same console swap, so the assertions on "error: ..." text should hold. Capture swaps Console.Out rather than EngineHost.Output. I need to confirm that what EngineHost prints reaches Console.Out, or ToolsTests' assertions on "error: Assert" and "log: " will see nothing.

The tests themselves should keep pinning what they pinned before: the intro-to-title flow, persisted prefs surviving a fresh-process rerun, and TreeStructure's error messages. EditorTests now gets the full reset through its constructor. Its save test should still find edtest10 in the copy and leave the project's Assets untouched.